Opening the GameSparks leaderboard for the first time can fail. The code that fills in the player's own row runs before the proxy has found the leaderboard window component, so it hits a null reference, and the leaderboard never loads. After the leaderboard is reset, a load that was still marked as in progress can also stop it from loading again. The leaderboard should open cleanly on the first show, show the player's own entry, and reload reliably after a reset.

When the leaderboard is shown, the method activates the `leaderBoard` object. If `KS_GameSparks.Authenticated()`, it then fills in the self item from `leaderboardWindowScript.goSelfItem`. Only after that does it check whether `leaderboardWindowScript` is null and fetch it with `GetComponent<LeaderboardWindowScript>()` before calling `LoadLeaderboardData()`. On the first show the field is still null, so the self-score block dereferences null and throws. The lazy lookup and the data load below it never run. I will move the lookup-and-load block so it runs before the self-score block. The field is then set by the time anything reads it, and the existing comment about `leaderBoard` needing to be assigned first still applies.

There is a second path. Inside what looks like a response callback, the display name is set on the self item through `leaderboardWindowScript`. That callback could run without the show method having set the field first, so I will add the same null-guarded lookup there. I prefer two small guards over caching the component in Awake or Start, because `leaderBoard` may be assigned late, and the existing comment warns that `GetComponent` throws if it isn't.

`ResetLeaderBoardElements` clears `isLeaderboardLoaded`, the offset, and the layout values, but it leaves `isLoadingLeaderboard` untouched. A reset during an in-flight or failed load probably leaves that flag true and blocks later loads, so I will clear it there as well. A test should check two things: the first show while authenticated does not throw and populates the self item, and a reset while a load is marked in progress allows the next load.